Several in-process tests repeat the same long setup by hand. One part resets the engine and clears every TSingleton. Another points UNITY_DATA_PATH, UNITY_PERSISTENT_PATH and WWW_HOSTS at the app data, a temp folder and the stub server, then puts them all back. A third spins up a throwaway loopback HTTP server on a free port. Each copy differs slightly, so they are easy to get wrong and tiring to read. The startup test for a missing holder, a failed scene config and a figure code 500 should say only what it checks. The shared plumbing should live in one place.

Right now StartupWaitsForTheHolderAndGetsPastAFailedSceneConfigAndAFigureCode500 does everything itself. It opens a TcpListener on port 0 to find a free port, stops it, and starts an HttpListener on that port. A background thread answers requests with an if/else chain, and a small Next helper swallows the exception thrown when the listener closes. The test also saves three environment variables up front, then calls Engine.Reset, clears each TSingleton's static instance through reflection, sets the variables, starts StubServer.StubHost, and undoes all of that in a long finally block. The price-tag test has a near copy of the environment part. LooseScriptTests has its own FailOnce server. Another test builds a one-shot listener inline.

The cause is plain duplication. The shared helper class PlayerRun already offers InTmp for one variable, so I plan to add three helpers beside it. ResetAll will reset the engine and the singletons. InApp will take a user, set up the app data, the temp persistent folder, the stub server and Phone.User, run a body with the temp folder, and then put everything back. Serve will start a loopback server whose answer comes from a function of the path and the request index, and it will hand back the listener and the port. Each test keeps only what is its own: the routes, the URLs it points GlobeData at, and its assertions.

I'll make Serve a function of the path and the request number rather than a fixed "fail once" server. FailOnce covers the room query, but this test routes by path and needs its own counter for the SceneConfig.json fetches. The index counts every request, so it can't tell the two SceneConfig.json fetches apart. The test's configFetches stays. Its route table becomes a switch returning a status and body: /scene/config gives the lookup reply pointing back at the same port, and /SceneConfig.json gives 503 the first time and the stub file afterwards. The figure path gives code 500, and anything else gives 404. The error replies will now have empty bodies, where the current code writes the code 500 JSON on them too. I'll also read the config file once up front instead of on each request.

There is one subtlety with the port. The lambda uses port, which only gets its value from Serve's out parameter. That works because the port is set before the listener starts, and no request arrives until the body inside InApp sets the URLs and loads LoadScene. To capture it, I need port to be an ordinary local initialised first, not something declared inline.

Clean-up order changes a little. InApp's finally stops the stub host, resets the engine, restores the variables and deletes the temp folder. Only after that does the test's own finally close the listener and restore SceneConfigUrl and ServerUrl. The GlobeData URLs aren't part of InApp, so they stay the test's responsibility. Phone.User is now set before the URLs rather than after, which should not matter before the scene loads. The other tests move to the same helpers: the price-tag test wraps its body in InApp, LooseScriptTests swaps FailOnce for Serve and its manual reset for ResetAll, and the inline calculation listener becomes a Serve call.

The test's assertions stay exactly as they are, and they pin the behaviour. With the holder renamed, nothing loads and Phone.Calls stays empty over five frames. Once it is restored, it becomes GlobeData.DontDestroyObject. The config is fetched exactly twice, and the scene products are bg01, bg02 and scene_01. The height stays at the base figure. The phone sees UnityGetUserByPhone() then UnityCallPhoneInitOver(), and MainUI(Clone) exists. If the helpers set things up differently, these checks should catch it.